When a booster button is clicked, the index is checked against BoosterInfo.BoosterType._BarBooster, not against the boosts array it then indexes. Since the booster set is changing, those can differ. An out-of-range click could then throw, or a valid slot could be ignored. The check should match the slots that really exist.

Right now the booster input path accepts sfUI.BoosterIndexClicked only when it lies between -1 and (int)BoosterInfo.BoosterType._BarBooster, both excluded. It then reads boosts[sfUI.BoosterIndexClicked] and compares that with BoosterClickType. The guard and the lookup rest on two separate facts: an enum position and an array length. They agree only by chance. As the booster and purchase types get reworked, the enum ordering can drift from how many slots boosts holds. A higher enum bound risks an IndexOutOfRange, and a lower one silently drops clicks on real slots.

I'll bound the index by boosts.Length, which is exactly what the access needs. I'll also update the later comment in the else-if branch that describes the range, so it names boosts.Length too. With a booster selected, an index outside the range, such as -1, still resets to -1. A test should show that a click on the last slot of boosts is accepted and that an index equal to boosts.Length is ignored.